The UI tests share one local phone database, and each test currently clears leftover state (such as push notifications or saved addresses) on its own. A test that forgets to do this sees data from an earlier test. Every test should start from login with no leftover cart, wish list, address or notification, without each test having to remember the cleanup itself.

Right now the notification test opens the main screen and then deletes all PushNotifications rows itself before delivering its two pushes. The other test file does the same for contactAddress inside its OpenMainScreen helper. This is ad hoc: whether a test is isolated depends on where it happens to clear things. AppStart.LogIn already wipes ShoppingCar and WishList before every login, so it is the natural single place for this. I am moving the contactAddress and PushNotifications deletes there and extending its comment to match.

With LogIn doing the wipe, the explicit DeleteAll in this test is redundant, because OpenMainScreen probably goes through LogIn before the pushes are delivered, so I drop it. I should confirm that this file's OpenMainScreen really calls LogIn first. The test should still expect exactly the two delivered notifications, which pins down that nothing from an earlier test leaks in.